The event results screen reads the spend result through property names that the result object no longer carries: remaining tickets, whether the next closet stage unlocks, and the current closet stage index. It needs to read the result's current fields so the screen builds and shows correct data again: the tickets-owned total, the placeholder for a newly unlockable stage, the closet preview with its "stage changed" line, and the extra result cell when another stage unlocks. The closet preview's current behaviour must stay the same.

The result handler still reads `result.RemainingTickets`, `result.UnlockNextClosetStage` and `result.CurrentClosetStageIndex`. The result object it now receives probably carries the same data as `Tickets`, `Success` and `StageIx`. This is a naming mismatch, so I will point each read at the matching member rather than add an adapter or a second result type. The logic around these reads stays as it is. Tickets owned is still used plus remaining. The stages list is still a copy with an "Unlockable" placeholder appended. `EventClosetStages` still gets the stage index with `isUpdateFeedback: true`. `GetStageUpdateText` still receives `_oldStageIx` before `_oldStageIx` is overwritten.

The meanings need checking, not only the names. The comment's example, 2 used with 8 remaining giving 10, only holds if `Tickets` is the count left after spending and not a total. `Success` must mean "this spend unlocks the next stage", not just "the request went through". Otherwise the placeholder stage and the extra result cell would appear after every successful spend. `StageIx` must be a valid index into the stages array, placeholder included, because the closet preview indexes `Stages[CurrentStageIndex]` without a bounds check. I will confirm these against where the result is built. Other readers of the old names probably need the same update.

A test should feed a result with known used and remaining tickets and assert the fully-met total. It should check that the placeholder stage and the unlock cell appear only when `Success` is true. It should also check that the preview binds at `StageIx`, and that the update text compares the previous stage index with the new one before `_oldStageIx` is replaced.